The generated wrapper for the NativeInputConstants constructor does not build cleanly. The object pointer handed to the native invoke call has the wrong type for that parameter. The constructor call needs to compile and keep its current behaviour, including raising any native exception.

Right now the constructor resolves this to a native pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull. It then casts that result to void* before passing it to IL2CPP.il2cpp_runtime_invoke. The parameter is probably declared as IntPtr, like the pointer the helper returns. If so, the cast makes the argument the wrong type, because C# has no implicit conversion from void* to IntPtr. The fix is to drop the cast and pass the IntPtr straight through. I could instead add a conversion back to IntPtr, but that would only undo a cast that serves no purpose. I still need to confirm the invoke declaration.

Nothing else in the call changes. The method info pointer stays the same, the argument array stays null, the out exception pointer is still checked with Il2CppException.RaiseExceptionIfNecessary, and the null-checking helper still guards this. A related file compares an IntPtr against 0 and should compare against IntPtr.Zero instead. Other generated wrappers may have the same cast and still need a look. A test should check that the class builds, that constructing an instance reaches the native constructor, and that a native failure still surfaces as a managed exception.